Both LabLife and LabLifepopup strip only one leading "0" from the lab number for each parameter row. A sample with several readings therefore gets a different lab number on each reading, for example 01234 and then 1234. Every reading from one frame should carry the same lab number, with all leading zeros removed, including for non-numeric lab numbers like "00A123".

In LabLife, each parameter row first scales the reading as value × strMul / strDecimal, and then runs `if (strLabNo.StartsWith("0"))` to drop a single character. The lab number is stored before the loop over rows, so the first reading sees it with one zero removed, the second with two removed, and so on. LabLifepopup does the same with `LabNo`. The existing comment even says repeated rows strip further zeros. The fix is to make that check a `while` in both classes, so every row after the first finds nothing left to strip. I am choosing this over parsing the lab number as an integer because lab numbers like "00A123" are not whole numbers and must still come out as "A123". While I am in LabLife, I also want to handle a frame that is shorter than the labno field. If `strIndex + strLength` runs past `Data.Length`, `Substring` would throw, so in that case I return early.

The current test reads only one value row, which hides the bug. I will add an RBC row read after WBC and expect exactly two observations that share the same lab number. The default lab field "001234" must give "1234" for both classes. An extra LabLife case with "00A123" should give "A123" on both readings. For the popup, the save step now has to expect two readings.